The view controls subscribe to events by wrapping handlers in explicit delegate constructors like new RoutedEventHandler(...). That is noisy and inconsistent with modern C#. Please switch these subscriptions to method-group syntax so the code reads cleanly, with identical behavior.

CtlRichText's constructor detaches and then reattaches RichText_Loaded on Loaded, wrapping it in new RoutedEventHandler each time. RichText_Loaded does the same for MouseLeftButtonDown with new MouseButtonEventHandler. The comment says the remove-then-add pattern keeps the handler attached only once. I want to keep that pattern. Method-group conversion builds a delegate with the same target and method, and delegate equality for removal compares exactly those. So -= still removes the earlier subscription and the once-only guarantee holds. I'm not changing the removal logic or reordering anything. This is purely syntactic.

The same cleanup applies across sibling view controls. In the RichTextBlock constructor and its DecorationTextChangedEvent loop, in the timer control's Elapsed hookup, and in the browser's Navigated and LoadCompleted subscriptions, I drop the explicit delegate types. No behavior test is needed beyond building and confirming that handlers fire once, since the compiled delegates are equivalent.